Every time onLogin emits false, a new once-a-second Login retry loop starts, and the earlier ones keep running. Repeated failures pile up loops, so Login gets called more and more often. Only one retry loop should run at a time, and disposal should stop it.

Right now each false from onLogin starts an inner Observable.Interval subscription with a nested Subscribe. Only the outer subscription goes into disposables. The inner loop ends only when onLogin emits true. Two falses before a true leave two loops calling Login every second. Disposing the outer subscription does not touch the inner loops, so they outlive the object. The nested subscribe is the cause.

I want to map each false to its interval stream and flatten with Switch. A new false then drops the previous loop and starts a fresh one, and the single subscription in disposables owns the whole chain. I call System.Reactive.Linq.Observable.Switch fully qualified, probably because the bare name Observable here may resolve to a different type. The replay behaviour stays the same: the TakeUntil still sees the latest false first, so the loop does not end at once. A test should check two falses give one Login per second, a true stops it, and Dispose stops it.